On Linux under Mono, the client's "open file", documentation, bug-report mail and donate-page actions do nothing useful, because they hand the target straight to Process.Start. They should open in the desktop's default application, as they do on Windows. Behaviour on Windows stays the same.

Today the form calls Process.Start with a file name, a mailto: address or an http address and relies on the shell to pick the handler. On Windows that works. Under Mono on Unix, shell execution does not go through xdg-open, so these calls don't reach the user's default opener. I'll put one static helper in FileSystemUtils and switch every call site to it, rather than scattering platform checks through the form. The helper checks Environment.OSVersion.Platform: anything other than PlatformID.Unix keeps the old Process.Start call, and Unix runs xdg-open with the argument in quotes.

Some paths come in relative, so on Unix I turn an existing file into an absolute path with Path.GetFullPath and pass addresses through unchanged. A quote inside the argument would probably break the quoting; that needs a check. Image.FromFile calls in the form and the logic layer also get full paths, probably for the same relative-path reason. Tests should cover a relative file, a mailto address and a web address on both platforms.